The block library has no way to ask whether the family catalog can be downloaded right now. Today the only route is the catalog load, and it quietly falls back to the cached copy when the download fails. The window and its pages need a plain yes or no on whether the online catalog is reachable, so they can tell a live catalog from a stale one. The check must not block the UI thread.

The catalog load downloads the catalog from catalogUrl. When that throws, it logs a warning through BlocksLog.Warn and returns the parsed cached CatalogFile if the file exists, otherwise null. A caller therefore gets the same result whether the data is fresh or cached, and cannot tell whether the network reached the catalog. I'm adding a separate async method rather than a flag on the load, so the load keeps its signature and behaviour for its existing callers.

The new method returns false straight away for a null, empty or whitespace URL. Otherwise it downloads the catalog string with WebClient.DownloadStringTaskAsync and returns true on success. Any exception is logged as a "no alcanzable" warning and turns into false, so callers never see a throw. I don't parse the body: reachable means it downloads, and a broken body is the load's concern. I need System.Threading.Tasks for this. Tests should pin down false for a blank URL, and false plus a logged warning for an unreachable address.